When saving, the model memory contents are read from the editor box several times: for the length check, the hex-digit check and again for the stored value. The validation and the value actually taken over should come from one reading, and the repeated reads waste time.

Right now the condition fetches rtbInhaltModellspeicher.Text three times: twice for the length comparisons against 6144 and 516, since the non-short-circuit & and | evaluate both regardless of TypMC24, and once for Enumerable.All with Uri.IsHexDigit. If it passes, it fetches Text a fourth time to assign MC24ROMInhalt. The control is probably a RichTextBox, where each Text access builds a fresh string from its internal content, so this repeats work on several thousand characters. It also means the checked string and the stored string are, strictly speaking, separate objects. I read the text once into a local, InhaltModellspeicher, and use it for both checks and the assignment. That way the validated value is exactly what gets kept.

I leave the logic as it is: the non-short-circuit & and | operators, the two type-dependent lengths, and setting DateipfadROMInhalt from DateipfadSpeichern. A quick check should confirm that 6144 hex digits with TypMC24 and 516 without are still accepted and stored unchanged. A wrong length or any non-hex character must still leave the model memory and file path untouched.